When a common external courier is assigned to a group of delivery orders, a live pre-dispatch delivery is left untouched if it already matches the new service id or the new courier name, even when the other differs. Only deliveries matching both should be skipped. Otherwise a changed courier or service never reaches those orders.

SetExternalCourierProperties selects delivery orders that are not DELETED and whose delivery status is Unconfirmed, New or Waiting. It then filters by comparing ExternalCourierServiceData to commonCourier.ExternalCourier. The service-id inequality and the courier-name inequality are joined with &&, so an order is kept only when both differ. If an order already uses the same service but a different courier, it drops out and never gets the new courier name. The same happens when the name matches but the service differs. The intent is to skip only exact matches, so I join the two inequalities with ||, add parentheses so the status conditions still apply to both, and correct the comment.

The null-conditional comparisons stay as they are. When both sides are null they compare equal, and any one-sided null counts as a difference. Each selected order is still mapped so the current order uses the given builder.

A test should cover three cases: same service with a different courier, which must be included; different service with the same courier, which must be included; and both fields matching, which must be excluded.